Several names in the shared `define` helper class are misspelled or misleading, which makes the code harder to read and search. A private helper is spelled "Idendifier", a texture-coordinate field is "coods", and a local holding the prologue value is named as if it were a purchase value. Another local shares its name with the static `dataPath` even though it holds encrypted file text. Similar names in `GameRuns` have the same problem. These should read correctly and say what they hold. Stored data, on-screen drawing and all other runtime behaviour must stay exactly the same.

Right now `define` works, but some of its identifiers get in the way. In the method that builds `KEY_CHAIN`, the private helper it calls is spelled `FindIdendifierChain`, so a search for "Identifier" misses it. In the save routine, the local built from `_prologue + KEY_CHAIN` is named `strPurchase` and is written under `KEY_PROLOGUE`. A separate local, `strPurchase2`, holds the `_ispurchase` value. Anyone reading that block would think the prologue slot stores purchase data. In the language loader, the text read from `lang_alice.dat` sits in a local called `dataPath`. The line before it builds the path from `define.dataPath`, so the same name means a folder and file contents in neighbouring statements. Finally, the `Rect` that `DrawTextureWithTexCoords` fills with normalised UVs is `m_coods`.

None of this is a logic bug. Each one is a name that states the wrong thing or is misspelled, so the fix is to rename. I'll use `FindIdentifierChain`, `strPrologue`, `encrypted` and `m_coords`. I'm not restructuring the save block or the loader around clearer names. That would widen a cosmetic change into one that could alter what gets persisted, and the goal is zero behavioural difference. For the same reason I leave the expressions, the `PlayerPrefs` keys and the order of the writes untouched. Only the identifiers change.

The risky spots are the ones tied to persisted or external data, so I need to be sure nothing there moves. `KEY_PROLOGUE` still receives `AES_Encrypt` of the same string, just through a renamed local. The key constants themselves stay the same, so existing saves still load. `FindIdentifierChain` and `m_coords` are private, so callers should all be inside this class. It's still worth a project-wide search for the old spellings in case anything refers to them by string. Renaming `dataPath` to `encrypted` also removes the chance of someone later dropping the `define.` qualifier and silently using the local.

The same kind of cleanup belongs in `GameRuns`. There, `ppp` becomes `housescreenpos`, `_percenttimer` becomes `hpratio`, and `ahmentid` becomes `achievementid`. The achievement ID strings and the arguments passed to `DrawTextureWithTexCoords` stay the same. Other files are probably part of this sweep too, and each needs its references updated together so the build stays clean.

A test should pin down that behaviour is identical. Saving and then reloading must produce the same `PlayerPrefs` values under `KEY_REVIEW`, `KEY_PROLOGUE`, `KEY_DIFF` and the rest as before the rename. The language file must still decrypt and parse into the same XML content. `DrawTextureWithTexCoords` must still pass the same normalised rectangle to `GUI.DrawTextureWithTexCoords`, so the house HP bar renders identically. A build with no references left to the old names is the basic check.